The report export handler has a private OnAdvancedExportParams step that the export callback interface used by the mapping part does not declare. It should stop taking part in the build by default, while staying available to anyone who opts in.

The report export handler has a private OnAdvancedExportParams(ref AdvancedExportParams, bool bLayoutMode) method. Its own comment says it belongs to another version's export callback step, because the mapping part's IExportEventsCallback has no OnAdvancedExportParams. Its body ends by calling Project.Current.SetDirty(true) so the changes are saved when the project is saved or closed. Since the interface never calls it, the method probably only adds references to AdvancedExportParams and related types that may not line up with this build.

I'm fencing the whole method in a conditional-compilation block under a symbol that is off by default, ADVANCED_EXPORT_PARAMS_CALLBACK, and not deleting it. That keeps the code available for a build that does have the step. The same pattern is used for the glossary table style button. Before doing this I still need to check that nothing else in the class calls the method. I also need to confirm that the explicit IExportEventsCallback members that follow, starting with IsMapSeriesExport, still compile and behave the same. A test should build the project without the symbol and check that report export still runs.